Gear browsing in the locker has no test covering the accessory catalog for a female avatar. Stepping through accessories with the next-gear control should show the right item names, skill values and offer state. A regression test is wanted to pin this down.

The existing locker test already clicks through GearManager NextGear and PrevGear and checks that the locker lands on Cargo Shorts. That only covers the default catalog. It does not switch Ava.GenderID or open the accessory catalog with Gear.ShowAccCatalog. Nothing here says how accessory stepping behaves for gender 2, so I extend the same test rather than write a new fixture. The scene is already set up there, and the Run, Select, Offer and Arrows helpers are at hand.

The new part sets GenderID to 2, opens the accessory catalog and selects item "611". It then steps forward twice. After the first step I check the name, the skill text and the offer together in one string: Wrist Band, skill 0, offer "Select". After the second step I check that Nebula Suit shows with its colour-tagged skill of 3. Building one string per step keeps each failure message readable. The test pins down the item order after 611, and that the skill label, including its colour markup, is refreshed on each step. No production code needs to change for this.